The live view, replay and video-export paths each set up their imager with a different pixel format, and the camera-flip settings don't produce correct colours. The camera delivers raw Bayer-pattern frames. All three paths should decode that data the same way, and flipping horizontally or vertically should keep colours correct.

Right now this view model builds its Imager as Bgra32. Replay uses OpenCv_Bgr and the video decrypt path uses Gray8bpp, even though all three handle the same 800 by 400 camera frames. The camera's data is really a Bayer mosaic with a BG origin. Mirroring that mosaic doesn't change how many bits each pixel has; it moves which colour sits at the origin. A flip on X turns BG into GB, a flip on Y turns it into GR, and both together give RG. The old Normal/FlippedX/FlippedY/FlippedXY values hide that.

So I'm switching every construction site to BG and having SetPixelFormat assign the matching Bayer order. That method now takes flippedX and flippedY, so the call here, which uses the named arguments reverseHorizontal and reverseVertical, has to be renamed or it won't compile. The old enum members are probably dropped, so other users of them still need checking. A test should cover all four flag combinations and check each one gives its single expected order.